The SLG PVP battle setup still depends on the old path-finding namespace and its grid-map search calls, so it no longer fits the grid map and unit bodies that now live in Bravetec.SLGPVP. Unit placement, including the fallback search, must keep working against that grid map.

When a unit cannot take its target cell, this code calls this.mGridMap.FindValidityPos(tx, ty, punit.GriObj.size, punit.GriObj, out tx, out ty). If that fails, it loops over groups and asks FindValidityPosInRound around each non-null group's GriObj. The file also imports Bravetec.PathFinding. The grid map these bodies sit on is now ScGridMap in Bravetec.SLGPVP, and ScPVPUnit already works with it: CreateObj, Occupying, GridToWorldPos with a ref output. So I drop the Bravetec.PathFinding import. I also pass tx and ty by ref, which is how I take the search methods to take their result now. That still needs a check against ScGridMap itself.

With ref, the arguments must already be assigned. tx and ty are, since punit.init(tx, ty) has just used them. The catch is that a failed search may leave tx and ty modified rather than untouched. The fallback search centres on groups[i].GriObj, so the incoming values probably don't matter there. A test should place a unit on an occupied cell and check that it ends up on a free cell.